The new-activity settings screen's view model publishes formatted target strings for distance, time, calories, pace and speed, and raises a change notification for the matching one every time a stepper moves. These strings are probably no longer bound by any view, so they are unused surface and wasted work. The first share screen has the same problem: it publishes the list of shared fields and notifies on every toggle. Both should be trimmed so each view model exposes only what its views use. Stepping the targets and toggling shared fields must keep working exactly as before.

Right now the settings view model has a Targets region. It holds five read-only strings built from LocalSettings, plus a private Units property that casts the user's unit setting to UnitType.UnitsTypeEnum. The strings are formatted with Converters helpers: distance and pace and speed get a unit suffix, and calories get "F0" plus " kcal". Each of ChangeDistance, ChangeTime, ChangeCalories, ChangePace and ChangeSpeed writes the new value into LocalSettings and then calls RaisePropertyChanged for its own string. The stepper views probably read the targets another way now, so these notifications reach nobody.

I will delete the whole region, including Units, because nothing else in this class uses it. Once the Converters calls are gone, the BravoLia.Commons.Models.Utilities using is probably unused, so that goes too. I could have kept the properties in case something still binds to them, but dead bindable properties invite more code to depend on them. I could also have moved the formatting into a helper, but that only relocates unused code. The change methods keep their arithmetic as it is. Distance and speed stay rounded to one decimal, and every value is still held at or above its *_STEP floor through Math.Max. Only the notification call goes away.

The share view model gets the same treatment. SharedFields and its two RaisePropertyChanged calls come out. The enable and disable commands still update _sharedFields, and enabling still adds a field only if it is not already there. The note that the switches carry field names in their tags moves into the class summary, so that knowledge is not lost.

Before deleting, I still need to search the platform projects for bindings named TargetDistance, TargetTime, TargetCalories, TargetPace, TargetSpeed and SharedFields. String-based MvvmCross bindings do not fail at compile time; they would just stop showing data. Any existing tests that assert on those properties also need a look. For new tests, I want to pin down the stepper behaviour. Stepping down from the minimum should leave each target at its step floor. Distance and speed should come out rounded to one decimal after repeated steps. On the share side, enabling the same field twice should keep one entry, and disabling should remove it.